The cards grid can't list users, because asking the server for client employees, either all of them or by department, throws a "no engine" error. The grid needs each user's ID, description, and the start and stop dates their card is valid between, including whether those dates apply.

Right now GetClientEmployees and GetClientEmployeeByDep both throw NotSupportedException(NO_ENGINE), the same as GetArrays and the time-date methods next to them. The employee data already sits behind BaseDB<EmployeesDB>.Instance, which has GetEmployees and GetEmployeesByDep, so I don't need an engine. I can read EmployeeInfo records and project them into the Employee shape the grid expects: ID, tDesc, bValidDate, dtStartDate and dtStopDate. I'll put that mapping in one private helper so both methods stay consistent, and guard against a null array by returning an empty one. That needs System.Linq. The other engine-only methods keep throwing for now.

The test should insert a department and an employee that has validity dates set. It then checks that GetClientEmployeeByDep returns exactly that employee, with the same ID, bValidDate true, and the correct stop date. Finally, it confirms the employee also shows up in GetClientEmployees.